Saving the profit-and-loss account settings fails when any of the account code boxes (sales, sales returns, sales discounts, purchases, purchase returns, purchase discounts, freight, inventory) is left empty. The save throws partway through. By then the existing settings for the current fiscal year have already been deleted and committed, so the user loses their whole saved configuration. An empty box should be accepted and stored as code zero, as the stored code already is. A save that fails for any reason should leave the previous settings as they were.

This save routine loads every tbl_setting_sood row for the current fiscal year with cod_sood_or_taraz equal to 1. If there are any, it calls RemoveRange and then SaveChanges straight away. Only after that does it build the replacement rows, one per account textbox. Each row already guards cod_col: an empty or null textbox becomes decimal.Zero. The name_col on the same row, however, calls Class_pelvevio.name_by_id_in_tbl_col(decimal.Parse(...)) on the raw text with no guard. So an empty box passes cod_col and then makes decimal.Parse throw on name_col.

That is two faults working together. The unguarded parse is what throws. The early SaveChanges is what makes the throw destructive: the delete is already in the database, and none of the new rows ever gets there. The user is left with no profit-and-loss settings for the year. Reopening the form then probably shows blanks, which invites the same failure again.

For name_col I will use exactly the same conditional already used for cod_col on each row, so the two fields always agree. I am copying each row's own form of the check rather than tidying them into one helper. Some rows compare against string.Empty and some against "", and the discount-on-sales row trims before parsing. Keeping each name_col identical to its cod_col makes it obvious they resolve the same value, and it keeps this change small. A shared helper would be nicer, but it would reach into every row for no behavioural gain here.

For the commit, I will drop the SaveChanges inside the removal branch. The RemoveRange call stays, so the deletions are tracked on the context and go to the database together with the inserts in the single SaveChanges at the end of the routine. I still need to confirm that the closing SaveChanges exists and runs on every path. I also need to check that no code between the removal and that final commit reads tbl_setting_soods from the database and expects the old rows to be gone. Replacing the whole thing with an explicit transaction is possible, but with a single SaveChanges EF already applies everything in one unit, so that seems unnecessary.

Edge cases remain. cod_taraf still parses txt_sood_va_zian.Text directly, so an empty main profit-and-loss box can still throw. With the deferred commit that no longer wipes the stored settings, but the user still sees an exception. I want to look at whether that box is validated before this routine runs. I also need to check what name_by_id_in_tbl_col returns for zero. If it throws or returns something odd for an unknown code, the guard only moves the problem. Non-numeric text, as opposed to empty text, still throws in both cod_col and name_col. If the db context outlives a failed save, it will keep the pending removals. That probably needs a look, depending on how db is scoped in this form.

A test should save with one or more account boxes empty and check three things: the save succeeds, the rows store cod_col zero, and name_col is whatever the lookup gives for zero. A second test should force a failure after the removal, for example with an empty main profit-and-loss box. It should then check that the previously stored rows for the fiscal year are still present and unchanged. A normal save with all boxes filled should still replace the old rows with exactly the new set and leave no duplicates.